The fixed-width import and export forms in the ZENRIVAN modules no longer build against the current report runtime. Every numeric column that should be right-aligned (sequence numbers, account parts, amounts, rates, year and month, among others) passes its alignment with an uppercase spelling, either HorizontalAlign.RIGHT or TextOutputForm.RIGHT, and the runtime no longer accepts these. The forms need to compile again and produce exactly the same records as before: right-aligned fields still padded on the left, and every column position and width unchanged. Downstream systems parse these files by column, so any shift would corrupt imports.

This form's Generate method writes one RDEKRETY record as a single fixed-width line. It calls TextField with a start column, row 0, a width and a height of 1 for each of the 59 values in record.Data. Text columns such as Tresc, NrDokumentu and KluczIDOKDOD use the default alignment. The numeric ones pass HorizontalAlign.RIGHT as an extra argument: NrKolejny, Synt, Subs, Anal, ObrotyWN, ObrotyMA, LpDZ, Miesiac, Rok, NrDekretu, Nrprzelewu, PoziomUPOMNIENIA, NumerNOTYOdset, the currency block apart from SymbolWaluty, the RkZr and RkBl fields apart from the two Dowod fields, McDowRK and RokDowRk. The comments in the method explain why. Digits must end at the right edge of the column so the receiving side can read them by position.

The problem is the alignment name, not the layout. The report runtime's alignment enum probably spells its members in Pascal case, so RIGHT no longer resolves and every one of these calls fails to compile. Some sibling forms go through a shorter path, TextOutputForm.RIGHT, as if it were a constant directly on the form class. That needs the same fix. There, the value has to be reached through the nested enum as TextOutputForm.HorizontalAlign.Right. One export form uses the fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign path and only needs the member name changed.

I could put an uppercase alias back on the runtime side, either as a constant or as a second enum member. That keeps the forms untouched, but it leaves two spellings for one value in a library that other code probably uses too, and it hides the inconsistency instead of removing it. Changing the call sites to HorizontalAlign.Right is mechanical, gives one spelling everywhere, and changes nothing about output. I am also not touching how the fields are cast. Each still does (string)((object[])record.Data)[i], which throws if record.Data has another shape, just as before.

Because this is a rename, the main risk is slipping while editing. Every start column, width and index has to stay exactly as it is. The comments tie the layout to arithmetic: ObrotyMA starts at 142 because 116 + 25 + 1 = 142, the currency block runs from 319 to 387, and the last field ends at 615 + 4 = 619 to match GetSize. None of that should move. Fields that had no alignment argument should still have none. RDAnalityk, BzBo, CzyVAT and the date fields, for example, must not become right-aligned by accident. The single-column PoziomUPOMNIENIA is right-aligned today, so it keeps Right even though a one-character field looks the same either way.

The same edit has to reach every form that uses the old spellings: the iImport_1_76 and iExport_1_76 forms, the iExport_170_226 ones, and the unnamespaced forms that use TextOutputForm.RIGHT. After that I should search the whole project for any leftover RIGHT usage, and probably for LEFT or CENTER as well if the enum changed for all of its members. A clean build is the real check, because any form I miss will fail to compile.

For tests, the useful ones compare generated output with a fixed expected line. I would feed an RDEKRETY record with short values into the numeric fields, such as a one-digit Miesiac, a short ObrotyWN and a short Kurs, and check that the padding lands on the left while text fields like Tresc stay padded on the right. I would also check that the line width still matches GetSize at 619, and that a value exactly as wide as its column, such as a four-digit Rok, fills the column with no padding. One such test per changed form would catch any column that accidentally loses or gains right alignment.